In the shipped-database decoder, the dictionary that holds each competition's season games total is named `gamesByClubSeason`, yet it is keyed by competition and season. The name misleads readers about what the league-games figure is based on. Rename it to match its key, with no change in behaviour.

The dictionary is built from the played rows, filtered to seasons from last − 1 through last, then grouped by the tuple (CompetitionId, Season). Per the comment, each value is the 98th percentile of appearances, or the highest where a competition has fewer than ten rows. Later the games column is set to the larger of the row's own count and the value looked up by (competitionId, year). Nothing about clubs goes into the key, so `gamesByClubSeason` invites someone to assume a per-club total and misread the games figure.

I'm renaming it to `gamesByCompetitionSeason` at both the declaration and the one lookup. The grouping, the filter and the Math.Max floor all stay exactly as they are. It is a local name, so probably nothing outside this method refers to it, though I'll search to confirm. Output is unchanged, so existing tests of the games column should pass as they are, and no new test is needed.